The play time reported at the end of a level is wrong after pauses. If the controller disconnects mid-level, the game jumps to the controller screen in a paused state, but the pause start isn't recorded. The pause deduction on resume then comes out wrong. Pause time also carries over when a level is restarted from the pause menu or the player quits to the main menu, so the next level's time is reduced by earlier pauses. Each level should deduct only its own pauses.

At the end of a level, playTime is the gap between startTime and the current TotalGameTime minus pausedTime. pausedTime is then set to zero, and that is the only place it is cleared. When checkController catches a lost controller from state 4 or 5, it stores prevGameState, sets pausedInGame and moves to state 9. It never sets startPausedTime, unlike the normal pause path. Whatever adds to pausedTime on resume probably measures from startPausedTime, so after a controller-loss pause it measures from a stale or default value. That can subtract far too much or too little.

I'll pass gameTime into checkController, the same way Update already has it, and set startPausedTime to TotalGameTime in the same block that sets pausedInGame. Recording it there keeps both pause entry points alike. Working the pause out later from some other timestamp would be messier. The check still skips state 9 itself and states below 2, so that doesn't change. For the leak, the restart branch (which already clears pausedInGame) and the quit-to-menu branch also need to reset pausedTime to zero. The comments that say pausedTime is cleared only at level end, or left alone on quit, need updating too. I still need to confirm that the resume path out of state 9 actually adds the elapsed pause to pausedTime.

A test should pause a level by simulating controller loss, wait a known time, resume and finish, then check that playTime excludes that gap. Other tests should pause, then restart or quit and start a new level, and check that the earlier pause isn't deducted.